The header comment on this resources class points readers to "piece 25" of the inbox's generated controller. That number means nothing to a reader and goes stale when pieces are renumbered. The comment should name the controller piece that reads these members for the lot buttons.

The class header says the procedure inbox members here are read by piece 25 of the inbox's generated controller for its lot buttons. The reader cannot look up a bare ordinal directly. They would have to count pieces in the controller, and any reordering silently breaks the reference. The piece that does this reading is InitializeLotActionQualifyAllElement, so naming it makes the comment searchable and keeps it correct under renumbering. I am changing only the wording and rewrapping the lines. The explanation that a member answers its own name because no text is known stays the same. The namespace and the using directive are untouched.

Other comments in the part probably cite controller pieces by number too. I still need to search for similar "piece N" phrasing and align it with this one. There is no behaviour to test. At most, a build should confirm that nothing besides comments changed.